The `LansazoService` partial class mixes two groups of members. The core read, save, delete and duplicate-check operations for electronic documents, their equivalences and branches (Sucursales) are spread among other, less central helpers in the same source files. Finding, reviewing or changing those core operations means reading past unrelated code, and edits to the two groups touch the same files. I want the core operations for each entity grouped together, apart from the rest. The service's public operations, signatures, behaviour and fault reporting must stay exactly as they are for existing clients.

Right now this partial piece of `LansazoService` holds a mix of electronic-document operations. It has `DocElectronicosGet`, `DocElectronicosSaveChanges_V2`, `DocElectronicosDeleteALL` and `DocElectronicosDuplicada`. It has the equivalence operations `DocElectronicosEquivalenciasSaveChanges`, `DocElectronicosEquivalenciasFind` and `DocElectronicosEquivalenciasGet`, plus `DocElectronicosRecursoFind` and the legacy `DocElectronicosSaveChanges`. All of them use the same pattern. Each calls into `Common`, and on any exception it logs through `LansazoException.CreateLog` and throws a `FaultException<LansazoException>` carrying the operation name as a string. The legacy `DocElectronicosSaveChanges` also runs the V2 result through `General.ConvertFromNewV2ToModificacionUI`. The Sucursales piece has the same shape. Its `SucursalesSaveChanges_V2`, `SucursalesFind`, `SucursalesMaximo` and legacy `SucursalesSaveChanges` sit next to `SucursalesDuplicada` and whatever else lives in that file.

Nothing here is broken. The problem is organisation. The main CRUD-style entry points for these entities are mixed in with other members, so they are hard to spot as a set. Any change to one group also touches the file that holds the other.

The class is already `partial`, so the simplest fix is to move the chosen methods into their own partial-class files in the same `Lansazo.WcfService` namespace. For documents, those are the get, both save variants, delete-all, the duplicate check, and the equivalence save and find. For branches, those are save V2, find, maximum and legacy save. `DocElectronicosRecursoFind`, `DocElectronicosEquivalenciasGet`, `SucursalesDuplicada` and the other members stay where they are. I considered introducing a helper or a base type to share the try/log/fault boilerplate, but that would change more than grouping and could subtly alter the fault details. So I am moving the method bodies word for word, including the operation-name strings passed to `LansazoException`.

The main risk with partial classes is duplication. Each method has to end up in exactly one file, or the build fails with duplicate member errors. Forgetting to move one is the opposite risk, and it only shows up if the member is also deleted here. The new files need their own using directives: `System`, `System.Collections.Generic`, `System.ServiceModel` and `Lansazo.DataAccess`. Those cover `Exception`, `IEnumerable`, `FaultException` and the entity types. `ToErrorString`, `General` and `Common` have to resolve from those files just as they do here, and that probably holds because they share the namespace. After the move, this file may carry using directives it no longer needs, which is harmless.

I still need to check whether the project file lists source files explicitly, as older WCF projects often do. If it does, the new files must be added there, or the methods disappear from the build and the service contract stops compiling. The service interface itself should not change, because the operation signatures stay identical. I should also check that no generated proxy or configuration depends on where the code lives, and it probably does not.

Tests should pin down that the service still implements its contract unchanged. Every moved operation should still exist exactly once with the same signature. Each one should still delegate to the same `Common` call and, on failure, raise a `FaultException<LansazoException>` naming the same operation. For the two legacy save methods, the results should still pass through the same conversion helpers, `ConvertFromNewV2ToModificacionUI` and `ConvertFromNewV2ToEntidadBaseUI`. A reflection check over `LansazoService` against the contract interface would catch a method that went missing or was duplicated.